When a PAT II report is printed, a device's measurements table can end too close to the bottom of the page for the footer to fit. Today the footer with the signature and client fields is still drawn on that page and runs off the paper, so the signatures get cut or lost. The footer should move whole onto the next page whenever it does not fit below the table, and nothing on any page should end below the paper's edge. The PAT II tests should cover this case and check the page count for the sample report.

DrawDeviceSection draws the device info, visual test and measurements table, adds one enter, and then calls CheckIfEndOfPage on the current height only. If that height is still above the page end, the footer is drawn right there, even when its own height carries it past the paper. The skipVisualMeas path already handles a footer alone on the next page, so the problem is only the check. It asks whether the footer starts on the page, not whether it ends there.

I could hard-code a footer height, but DrawFooter's layout depends on enter, the page width and the text of the device details, so a constant would drift. My plan is to have DrawFooter return the bottom of its signature space, startTempHeight + 50. Then I measure it by drawing it once under graphics.Save, with SetClip set to an empty rectangle, and Restore afterwards. The difference from height gives the footer height, and CheckIfEndOfPage runs on height + footerHeight. Drawing twice costs little, and the measure always matches what is really drawn. The dry run must not leave any state behind. The clip and transform come back through Restore, and I have to check that DrawFooter does not change fields or ref values the real draw depends on.

For tests, the page helper needs to record where visible text lands: the page number and the bottom y, and only when the clip is not empty, so the measuring pass is left out. The placed list must be cleared in setup like the texts list. The sample drill table ends about 930 units down. The new test should pin that the signature heading and client label come on the page after the row holding "0.12 ", and that no recorded text ends below 1169. The existing page-count assertion changes: PAT II now gives four pages while PAT stays at two.